The commander screens have no end-to-end tests. Four flows can break without anyone noticing: a commander's details in the troops list, using skill books in the strengthening menu, strengthening one commander with another, and placing a commander in a formation by dragging him.

Each flow should be driven through the real UI against known player data. The tests should pin down what the player sees, what gets refused and with which message, and the exact request sent to the game server. These screens mix client checks with server calls, so a quiet regression would go unseen.

This test class already drives the game through a session. It logs in, clicks widgets found by their type and caption, reads window contents back and inspects the server log. It has a Hud prefix for HUD windows and a Strengthening helper that opens the strengthening menu on a named tab. None of the current tests cover commanders, so I am adding four tests that reuse those tools rather than building anything new.

The first test stays on the default lord. It opens General, picks Aren in the troops window and checks that the details show "3 grade", "Strength : 42", "Intellect : 28" and "Will : 35". It also checks the troop skills by name, Volley and Charge, and the "Skill book" entry. That ties the details panel to the player data rather than to placeholder text.

Skill books need a commander of level 51 or above, so that test uses the skiller account: main building 55, with Dara at level 55. It picks Dara under Book and expects her skills (Flank Strike, Swift Hooves) and the Book of Keen Eye in the list. The refusal case comes first. Using the Book of Swift Hooves, a skill she already knows, must bring up the SB_USE_EQUAL confirm with "The commander already knows that skill.". After dismissing that, the test uses the Book of Keen Eye and confirms the select dialog. I assert that exactly one 507 request goes out, "game: 507 owner=1061 17=90301 18=70201", and not merely that one is present. That catches a refused attempt leaking a request, or a double send. Afterwards Keen Eye shows as a skill, the book is gone, and some line ends in " until" for the skill's end.

Strengthening uses the veteran account with Aren, Bela and Evan. Rows are found by their mastery mark, the items ending " 16 16] Heart_Null", which avoids depending on layout. Choosing Aren as the result must show "To strengthen", "40/150" and "Strength : 45". Choosing Bela as material must be refused with the CMDREINFORCE_DISABLE confirm. Evan as material moves the bar to "80/150" and puts his portrait, CMD_1005_MR, in two places: the list and the slot. Strengthen must then send "game: 406 owner=1046 17=90001 18=90003 19=0 20=0 21=0". Afterwards only two mastery marks remain, "80/150" still shows and "[Ready]" appears.

Disposition happens by dragging. I take Evan's label and the formation's cells from the click strings, probably stripping a leading "click " with Substring(6), and issue a raw drag. The nine cells come from the Group items after the "Back" entry, skipping the first group. Dropping Evan on the square's third cell must raise the MAXDISPOSITION "The formation is full." message, because the training ground allows two. No REASIGN_POS request may be logged. Then I switch to the second "Attack power" formation, drop him on the wedge's first cell, and expect "game: PCOMMANDID_CG_REQUEST_CONFIRM_REASIGN_POS owner=1046 17=1 18=90003 19=20". The label after Evan should then read Wedge, and his portrait should sit in the cell.

These tests depend on other pieces. The skiller and veteran player files, including the veteran's captain formations, probably still need adding. The server stubs must answer 406, 507 and REASIGN_POS so the windows refresh as the tests expect. I also need to check the wait times, since strengthening gets five seconds to settle.